The syntax tree walker in the Syntax namespace is hard to read. Its two callback delegate types carry numbered names, RecursionController1 and RecursionController2, so nothing says which one only visits nodes and which one collects results along the way. Several methods also reuse a type name as a local variable name, call loop variables iNode2, or declare a list and assign it on separate lines. I want the delegate types to have names that describe their purpose and the locals cleaned up, with no change to how the walk or the breakpoint checks behave.

Right now there are two delegate types for walking the tree. RecursionController1 takes just an ISyntaxNode and returns an IterationPropagation. RecursionController2 takes the node plus an object and returns the same. Each one goes with its own IterateTree overload. The doc comment on the second overload says iObject is handed unchanged to every controller call so it can collect results. The numbered names tell a reader nothing about that difference, and a caller can only pick the right one by reading the signatures. So I will name the plain one RecursionController and the one that carries an accumulator CollectingRecursionController. That matches what the doc comment already says about the second overload.

I considered going further and merging the two into a single delegate, for example with the object argument optional or a generic parameter for the accumulator. That would change the signature of every method passed to IterateTree, ParseParameterVariables among them, and it would touch behaviour-adjacent code in a task that is meant to be cosmetic. Renaming keeps every existing method group compatible, because the parameter lists stay the same.

The delegates are public and nested in this class. Any code that names RecursionController1 or RecursionController2 explicitly will stop compiling. That could be a variable declared with the delegate type, an explicit new RecursionController2(...), or another class that references the nested type. Call sites that just pass a method name to IterateTree keep working. I still need to search the rest of the project for both old names and update them, and other files will probably need edits.

In the breakpoint code, FindMetaStructure, FindStructure and the method that calls both declare a local named BreakPointObjection of type BreakPointObjection. The comparisons already qualify the enum as SyntaxTreeSwinger.BreakPointObjection.NoObjection, probably to get around the shadowing. I will rename the local to objection and leave that qualified form as it is, since it is still correct and changing it adds nothing. The foreach variable iNode2 becomes child. The order of the checks stays the same: meta structure first, then structure, return the first objection, and NoObjection if neither applies. The comment about declarations winning over structure rules stays accurate.

The smaller cleanups are simple. NodeType's cast loses its redundant parentheses. FindParameterVariables declares and initialises its list in a single statement before calling IterateTree with ParseParameterVariables and the list. Neither changes semantics. The only edge case is name collisions. The local name objection must not clash with anything else in those method scopes, and child must not shadow an outer variable. Looking at those methods, nothing else uses those names.

For testing, behaviour should be identical, so the existing tests for breakpoint objections and parameter collection should pass unchanged. If tests are missing, I would pin down three things. FindParameterVariables should return the same list for a sample tree. A line on a Sub or Class header that also matches a structure rule should report the declaration objection. A plain statement line should report NoObjection. A full build is the real check for the delegate rename, because any leftover reference to the old names fails at compile time.